Several local names in the sledding code no longer say what they hold, and that makes the multiplayer sync and related logic hard to follow. In the sync class, an integer view ID is called "instance", which reads like an object reference. A shield that may simply be equipped is called "locked". Similar misleading names turn up across the mod: a blocking skill factor named like an attack force, a layout element called "ignored", and bare "-1"/"~0" layer masks. I want these names cleaned up so the code says what it means, with behaviour left exactly as it is.

In MultiplayerSync the integer from nview.GetInstanceID() is stored in a local named "instance". It then serves as the key into _registeredViews, which guards against registering the same RPC name on a view twice, and into _remoteStates, which holds the cached RemoteSledState that wins over the ZDO values. A reader easily takes "instance" for the view object or a singleton. In three places, the registration path, the remote-state lookup and the cleanup that drops a view from both collections, I rename it to viewId so each use reads as a key. In the send path, "locked" holds equipped ?? ShieldSledController.Instance?.LockedShield. It is often the equipped shield, not the locked one, so I call it shieldItem.

I keep the fix to renaming only. The control flow stays the same: Add still returns false for a view already seen, the RPC cache is still checked before the ZDO, and Remove is still called on both collections. I thought about pulling the repeated GetInstanceID calls into a helper, but that goes beyond a naming pass and makes review harder.

The same confusion runs through the other files, so I fix those in the same change. Raycast masks written as -1 or ~0 become Physics.AllLayers, which is the same value with a clear name. Names like remove, n, attackForce, ignored, planDefault and displayName get names that match their roles. Other files also change and still need the same review. No test should see any difference. The thing to pin down is that remote sled state still applies per view and that a destroyed view's entries are cleared, so that re-registration still happens when the ID comes back.